The icon-loading test checks a hand-picked optimizer type by reading its DisplayIconName attribute directly and looking it up in the icon resources. That bypasses how tools actually get their icons. The test should check the real icon lookup path that tools go through.

Right now IconNamedByAttributeLoads takes the DisplayIconNameAttribute from Numerics.OptimizerVector_SystematicWalk, passes its IconName to Resources.Icons.Get, and asserts that ToBitmap is non-null. That only shows the resource name resolves. It says nothing about the code tools rely on, which reads the attribute through the Type.DisplayIcon extension in BasicsWinCtrl.ClassExtensions. If that extension broke, or stopped honouring the attribute, this test would still pass.

So I'll call ClassExtensions.DisplayIcon on a real tool type, BitmapManagedTool_IsoMap, with null as the second argument, and assert on what comes back. I need two asserts. The first checks that the icon itself is not null, so a missing icon fails with a clear message instead of a NullReferenceException. The second checks that ToBitmap yields a bitmap. I'll also leave a short comment pointing at DisplayIcon so it's clear why the test goes through the extension. The other tests don't need to change.